The file holding the DORLELIO DbContext classes is inconsistently formatted. Several class declarations and their doc comments sit at two-space indentation while their bodies use four. Some ToTable calls start at the wrong column. There are lines made only of whitespace, trailing spaces after commas in composite keys, and stray blank lines inside key definitions. This makes the file hard to read and adds noise to every later diff. I want the whole file laid out consistently at four-space indentation, with no change at all to the mapped tables, keys or behaviour.

Right now the namespace contains a long run of DbContext classes, such as DORLELIO_CHIAMATE_TABLE_DbContext, DORLELIO_COMMESSE_DbContext, DORLELIO_MAG_NEW_DbContext and DORLELIO_VT_IMPIANTI_DbContext. Many of them open with "public class" indented by only two spaces, while their members and closing braces use the four-space level. The summary comments above DORLELIO_CHIAMATE_TABLE_DbContext and DORLELIO_COMPO_IMPIA_TABLE_DbContext share the same shallow indent. Inside several OnModelCreating overrides, the ToTable call for Magazzini, Mag_New, Prese, AnagTable and ImpiantoTable starts at column eight or six instead of twelve. These calls are often preceded by a line that holds nothing but spaces. Nearly all of this looks like leftovers from hand edits that nobody tidied up.

The composite key lambdas have the same problem. For Prese, the picodazi and pimpianto entries carry a trailing space after the comma, and so does antipcon for AnagTable. The single-property keys for ChiamataSeriale and Magazzini, and the AnagTable key, include blank or whitespace-only lines inside the anonymous object. DORLELIO_TIMBRATURE_DbContext ends its OnModelCreating with a whitespace-only line and is followed by another. There is also a whitespace-only line before DORLELIO_RAPP_NEW_DbContext.

I mean to fix only whitespace. A full formatter pass over the file would also rewrite things I want to leave alone in this pass. These include the split "protected" / "override" declaration on two lines in each OnModelCreating, and the same-line opening brace on DORLELIO_TIMBRATURE_DbContext and its constructor. Changing those would widen the diff and blur its purpose. So I re-indent the class headers and doc comments to four spaces, move the ToTable calls to the body's indentation, and strip trailing and whitespace-only lines. Each declaration and the blank line structure between classes otherwise stay as they are.

The main risk is touching the key definitions. Inside each HasKey anonymous object, the property order sets the key column order. I need Prese to keep picodazi, pimpianto, picodint, pidatman in that order, and AnagTable to keep antipcon then ancodice. Removing the blank lines inside those initializers must not drop or reorder a member, and must not leave a stray trailing comma. The existing comments on key design stay as written, including the notes that RAPP_NEW and TIMBRATURE set no key here and rely on their entity classes. The table names passed to ToTable, such as DORLELIO00MAGAZZIN, DORLELIO00MAG_NEW, PIPRESA, TIMBRATURE, DORLELIO00CONTI and MIMPIANTI, must stay character for character.

No other files are being changed alongside this one. If a model snapshot or migrations exist, this file on its own should produce no model difference. Adding a migration afterwards should therefore give an empty one.

For verification, the project must still compile. A test should build the model for each context and assert the same facts as before. ChiamataSeriale should be keyed on piditta and Magazzini on mgcodmag alone. Mag_New should be keyed on seriale_rapportino plus riga. Prese should keep its four-part key in order, and AnagTable its two-part key. The mapped table names should be unchanged. That pins down the only thing that could accidentally change here, which is the model's keys and tables.